The notification controller keeps raising its events on subscribers that have gone away or whose handlers throw, so a dead client stays subscribed and fails on every notification. A subscriber that fails should be dropped after its first failure, and a test should prove this.

The controller raises OnNotifyArrivedEvent by walking the invocation list and calling BeginInvoke with no callback. An asynchronous delegate call whose handler throws, or whose client is gone, does not throw at BeginInvoke. The failure only shows up at EndInvoke, which nothing calls. The surrounding catch therefore never fires, and the subscriber is never removed. The same holds for OnServiceStop and OnOBRPushed. I will pass each call a completion callback that calls EndInvoke and unsubscribes that handler if it throws. A synchronous Invoke would also expose the failure, but it would let one slow client hold up dispatch for everyone, so I keep the call asynchronous.

The test adds a throwing handler next to the working one. It sends two notifications, waiting on the working handler's signal and then pausing so the asynchronous callback has time to run. It then asserts that the throwing handler ran exactly once. That pins down that the handler is removed after its first failure rather than being called again on the second round.